The ButtonA special can be started with just over 50 energy, yet it costs 150 when it lands at the 1.4 s mark. This lets game.poder fall below zero. The same threshold sits in the matching specials of the other fighter controllers. A special should only start when the fighter has more than its 150 cost, so energy stays consistent and players cannot overspend.

Today the ButtonA branch fires when game.poder > 50, together with the usual state flags and the check that no enemy, enemy2 or enemy3 special (or our own pespecial) is running. The cost of 150 is charged later, at the 1.4 s mark. The gate does not match the cost, so any value from 51 to 149 lets the special start and drives energy negative. The fix is to require game.poder > 150 at the gate. I also change the same condition in controlador and controlador2 so every fighter behaves the same.

I am leaving the low-energy message at < 50. That widens the silent band. Exactly 50 used to be the only value that refused quietly; now the special is refused with no message from 50 to 150. I need to rewrite the comments so they say this plainly.

ButtonF in controlador2 keeps its own > 50 rule. Its comment should stop claiming it matches ButtonA.

The test should show that the special does not start at 51 power, while exactly 50 still refuses quietly and under 50 still shows "Low Energy for this Attack".